When the processor upload form opens for the first time on a project, writing the generic error image into the project's "_Files" folder does not resolve the path the way the neighbouring file checks and copies do. The image should land there as a valid PNG, so the form opens cleanly.

On first activation, frmProcessorUpload checks with File.Exists whether p.Filename & "_Files\Generic_Image_Error.png" is present. If it is not, it calls picError.Image.Save with that path string. The next step uses File.Exists and File.Copy for defaultsound.wav. Image.Save(filename) probably passes the string straight to the imaging layer, so the backslash-separated path is not mapped the way the other file calls map it. The image then either fails to write or ends up at a different path from the one File.Exists checks.

Rewriting the string with Path.Combine would make this call differ from every other path in the form. Instead I open a FileStream on the same string and save into it, so the path goes through the same route as the other calls. Saving to a stream needs an explicit format, and ImageFormat.Png matches the extension. A Using block closes the stream. The File.Exists check means FileMode.Create, which would overwrite an existing file, only runs when the file is absent. A test should open the form on a fresh processor project and then check that Generic_Image_Error.png exists in the "_Files" folder and decodes as a PNG.